The edit profile page no longer builds against the current shared Common_Util library. Its imports and its profile icon setup use an older API. The page should compile again and still show the user's profile image as a small rounded icon beside the account ID.

The file imports AccountInfo, ActionHandler and SSOServerResponse as if they were namespaces under CSAccount.Common_Util. The other pages being brought in line now import them with using static, so they are probably static classes and have to be imported that way. I'll do the same here so the unqualified members this page uses still resolve.

The profile icon in leftBlock is built as an SSOImageBox with isRoundCorner: true, then configured through the fluent SetResourceUrl and SetWidgetSize calls. That constructor argument and the setter chain appear to be gone from the widget. Its mask option is now needAlphaMask. I'll pass that and set ResourceUrl and WidgetSize in the same object initializer as StartPoint. Initializer assignments run right after construction, just as the chained calls did, so the order does not change. I still need to check that needAlphaMask actually produces the rounded look that isRoundCorner used to give. A test should confirm that the page compiles and that the icon renders at 18 by 18 with a start point of 5, 0, showing the image from GetUserProfileImage with its corners masked.